When ReadAll_ExportInvoiceListForFactory fails partway through reading rows, for example on a bad conversion, the open data reader is left unclosed. That can block later use of the connection and leak resources. The failure path should release the reader before logging the error and returning.

Right now the method declares its MySqlDataReader inside the try block, right where it calls objCmd.ExecuteReader(). The code's own comment says a failed conversion on any row sends the whole call to the catch. At that point the reader is out of scope and still open. A reader that stays open on the connection from objCmp.ConnectForReader(0) probably stops that connection from being used or closed cleanly. I still need to check how the connection itself is released.

I'll declare objDr as null before the try and assign it where ExecuteReader is called. In the catch, before building the "Err ~ InvoiceDL ~ ..." LogMessage, I close it only if it is non-null and not IsClosed. That covers two cases: a failure before ExecuteReader runs, and a reader that was already closed. I could wrap the reader in a using block instead, but that means re-indenting a long read loop, so this smaller change fits better. A test should force a conversion failure and then check that the reader is closed and the error message is still set.